In GameCenterWrapper, the local variables named `z` and `x` say nothing about what they hold: a stored challenge score and a world's classic score. Rename them so the score-checking and score-posting code reads plainly. Behaviour must stay exactly the same.

In the score check, `z` holds the value read from PlayerPrefs under "Challenge_" plus the board name, defaulting to 0. It is compared with `>=` against the incoming score, and result is set to true when it is at least that score. In the loop that reposts unreported scores, `x` holds `GetWorldScoreClassic(i)`. That value is posted to the board for world i + 1 only when it is greater than zero. I'll rename them `challengedScore` and `classicScore`. Those names describe the data itself, not just that it is "a score" or "a value".

This is a pure rename confined to method locals, so no callers or serialized fields are affected. The same kind of naming cleanup is happening elsewhere in the codebase too. The things to keep exact are the `>=` comparison, the `> 0` guard, the PlayerPrefs key and the `i + 1` board index. Existing behaviour tests for challenge comparison and score posting should pass unchanged. A compile check catches any leftover reference.